When a pair is cleared and exactly one free tile is left, the game is meant to move that lone tile to an open cell on layer 0. Instead, the whole tower under it comes down too. Also, once the tile has moved, the game does not check again whether any pair can be made, so a board with no pair is left as it is. Separately, the game-over banner shown after the final time does not drop to y 0, because of its rotation. All three should behave as intended, and tests should cover them.

In MakeCube, when MaskCanbeSelect finds a single free tile, CaleZAmount runs. Its loop takes the first layer at the SelectOneOnly column and row that holds a tile, not the free tile's own layer SelectOneOnlyZ. So on a tower it moves the bottom tile, and the whole stack ends up on layer 0. The existing test AfterAPairALoneFreeTileMovesToAnOpenCell builds that in: it expects four tiles, all named ":0". Also, CheckAllEnPair only runs in the else branch. After a lone tile is moved, nothing marks the free tiles again or schedules a reshuffle. I'll make CaleZAmount match only k equal to SelectOneOnlyZ. In the single-tile branch I'll call MaskCanbeSelect again and then run the pair check for every case. I'll also add a guard to CheckNeiCanbeSelect1 so an empty cell's stale type can't count as a pair.

The test has to pin this down exactly. I'll extend the ChallengeUntil condition so the tile under the top has a different face from the top. That way, once the top moves, no pair is left. After picking the pair and waiting past MoveTime of 1.25, the same top object should sit at Cell(3, 2, 0), and the other three cells should hold the same objects as before. The status line should still read "Tiles:4(0)". After RepTime's 1.5 s it should read "(1)", which probably means a reshuffle happened.

FinalProc moves the banner with Transform.Translate, which works in local space. A banner that carries CreateFinalTime's rotation therefore slides along its own axis. Adding the offset to position keeps the drop in world space. In the record test, after the final time, I'll send CreateGameOver, wait one second, and assert that text_gameover rests at y 0.